When the loop is on, the loop's start and end markers cannot be dragged. Every touch except a single tap is ignored. Users should be able to grab either marker with a finger and move it across entries, so the loop begins or ends wherever they let go.

Today handleUserDisplayInteraction in CoreContainer returns early for anything that isn't InteractionType.SingleTouch. A tap either opens the clef chooser or moves the start marker to the nearest entry. TouchDown, Move and TouchUp never get through, so no drag can work. I'll keep the early return only for a missing AdvancedMusicSheet and switch on the type. On TouchDown, if Loop is on, I test SelectionStartSymbol first and then SelectionEndSymbol against the touch point. I remember the hit in a new grabbedLoopTag field, because the later Move events need to know which marker is being dragged. A marker is grabbed only when the touch lands inside its borders, so ordinary scroll drags are untouched.

On Move with the start grabbed, I call trySetSelectionStart and redraw. I commit with setStartPosition only at TouchUp, so the start isn't committed on every move. On Move with the end grabbed, I call setEndPosition with the nearest GraphicalStaffEntry's timestamp, and only if one exists. TouchUp always clears the grab. SingleTouch falls through to the old tap logic. The test enables the loop and scrolls to the top. It then drags from the start marker on the first measure to the third measure and checks that SelectionStart.RealValue becomes 2.